When a content item gets a new version, the handler archives learner records, resets them, and only then rolls back progress on the learning paths that contain the content. Path rollback appears to miss learners, probably because it depends on record state the reset has already cleared. Path progress should be rolled back for everyone affected by the new version, in both the "only new" and the full variant.

In ConsumidorConteudoNovaVersao, both branches run three statements in one transaction. First comes InserirConteudoHistoricoQueFoiAtualizado. Next is the content status reset, AtualizarStatusConteudoQueFoiAtualizado or its SomenteNovos variant, and last the trail update, AtualizarStatusTrilhasQueContemConteudoAtualizado or its SomenteNovos variant. The trail update takes only IdConteudo. It probably finds the trails and learners to roll back by looking at the learners' current content records. Once the reset has run, those records no longer show the previous round's progress, so the trail step works on already-cleared state. I still need to confirm this in the trail query's SQL.

The fix I am choosing is to keep the history insert first and move the trail rollback ahead of the content reset in both branches. The existing comment says history must be copied before the reset or the archive would hold reset values. The same reasoning applies to the trail step. Rewriting the trail query to read from the history table instead would tie it to the archive's layout, so changing the order is the smaller fix. Everything stays in one transaction, so a partial failure still rolls back all three steps. The class summary needs updating to match the new order. A test should set up a learner who has completed the content and progressed on a path containing it, in each branch. After the message, the path progress should be rolled back, the archive should hold the old values, and the content record should be reset.